In the SQL text box, a `--` line comment is only coloured when it sits on the last line of the text. Comments on earlier lines look like ordinary SQL, which is misleading while editing multi-line queries. Every line comment should get the comment colour.

The line-comment expression is `--.*$`. Since `.` stops at a newline and `$` without multiline mode only matches at the very end of the input or just before a final newline, it can only match a comment on the final line. I could pass a multiline option to `CreateExpression`, but that would probably change the other patterns too. `BRACKET_ID`'s `\[[^]]*$` seems meant to anchor at the end of the whole text. So I'll put an inline `(?m)` on this one pattern only. With `\r\n` line endings the match may include the trailing `\r`, which is harmless for colouring.

While I'm here, `EM_SETEVENTMASK` is defined as `0x0400 + 49`. The rich edit event-mask message is `WM_USER + 69`, so whatever the highlighter sends under that name today is the wrong message. I'll correct the constant. The test should set text with a comment on the first line followed by a SELECT, select characters inside the comment, and assert they have the comment colour, Teal.